The integration tests for the location service only exercise packets that the app's own clients send, plus the G4S tracker format. A first-format location packet goes untested. That is the plain LocationPacket, which carries id, latitude, longitude, altitude and a few further fields. We need a test in which a raw client sends one and the test checks two things: the other members of the group receive it as a peer update with the right position and altitude, and it shows up in that user's breadcrumb trail. Without this, a regression in the oldest packet path would pass unnoticed.

The G4S test does not go through the app's client code. It builds a SocketClient by hand, with a ManualResetEventSlim that is set when a ConnectionEstablished CommandPacket arrives. On Connected it sends a Connect command carrying id 500, connects to the loopback LocationPort, and asserts that the handshake completes within 10000 ms. The new test needs exactly the same bare connection, because the app's clients never send a first-format LocationPacket. Copying that block a second time would be worse than pulling it out.

So I'm moving the block into a helper, ConnectRaw(int id), that returns the connected SocketClient after the established assertion has passed. The G4S test then just calls ConnectRaw(500) and behaves exactly as before. I'm keeping the helper in the test class rather than adding a raw-send path to the app-side Location client. That client models what the app does, and packets it never produces don't belong there.

The new test follows the G4S pattern. Bob (id 2) joins through Location and waits until his connection is active. Dave connects raw as id 4 and sends a LocationPacket with latitude 50.8, longitude -1.1 and altitude 12, plus the trailing values 45, 2 and 3. Bob's Receiver must yield an update within 10000 ms. The assertion compares id, latitude, longitude and altitude as a tuple, casting the update to PeerUpdateData to read the altitude. Using the same float literals on both sides keeps the equality exact, as long as the server passes the values through unchanged.

The trail check goes through ThunderCloudClient.GetBreadcrumbs for bob/bob1. It expects a single trail for UserId 4 containing exactly one point whose Lat is 50.8. Using Single on the points also pins down that one packet makes one point. Whether breadcrumbs are written synchronously enough to be visible once bob has his update probably needs a look; if they are not, the check may need a retry. The test ends with dave.Close() so the raw socket doesn't leak into later tests.